Some controls in the folder/file browsing form have meaningless field names. The panel that overlays the file list while loading is called eWTrun30qi. The third column of the file list is called EmbropPTHT, and its header text is set from the same resource lookups as the name and type headers. A related dialog reaches its message list through a private alias property, bbpgl3Aney. These names make the loading and column-title code hard to read and maintain. The controls should carry descriptive names, and the form's behaviour and appearance should stay exactly as they are.

The form code toggles a Panel named eWTrun30qi in four places. ShowLoadingState and the ShowRootNode method of the nested helper (reached through checkContext.owner) set it visible, next to loadingCircle.Active. HideLoadingState and the reset routine that calls folderTree.ExpandAll hide it. Its siblings are already well named: loadingCircle, cancelButton2, infoLabel. That makes the odd name stand out, and loadingPanel is the obvious replacement given how it is used. The third OLVColumn, EmbropPTHT, has its Text set in every SetColumnTitles variant. In A, C, D and E it gets string 15958, and in B it gets 16058. I'll call it dateColumn to match nameColumn and typeColumn. That name is probably a fair reading of what the header shows, but I should check the resource text to be sure.

The fields are declared and built in the designer file, so the rename has to happen there too. That covers the field declaration, the constructor call, SuspendLayout, itemSplit.Panel1.Controls.Add, and both the AllColumns and Columns.AddRange registrations on fileListView2. The designer part I haven't checked may also hold ResumeLayout, Name, Location and Controls.Add entries for the panel, and those need renaming as well.

The dialog has the same kind of problem. bbpgl3Aney is a private property whose getter and setter just forward to messageListView. Keeping it and renaming it would leave a pointless layer in place. I'll delete the property and point its callers straight at the field. Those callers are AddObjects, SelectedIndex, the check handler that unchecks every other item, and OnExportItemSelected.

A rename can go wrong in a few ways. If the designer's Name strings are left unchanged, the designer and the code disagree. Any .resx entries keyed on the old control names, such as localized sizes or positions, would stop applying. Anything that finds controls by name through reflection or Controls.Find would quietly break. I need to search the whole project for all three old identifiers, including resource files. I'm deliberately not changing any logic. ExpandAll still opens the whole tree, the resource IDs stay the same, and the visibility order stays the same.

A test should pin down that showing the loading state makes the panel visible, turns the circle on and shows the cancel button. It should also check that hiding it reverses all three and enables folderTree again. Each SetColumnTitles variant should put the same strings into the three headers as before. In the dialog, checking an export option should still uncheck all the others, and the first option should still be selected after the list fills. A clean build plus opening the form in the designer shows the rename is complete.